The color preview swatch for the patch color property does not show the chosen color. It comes out blank or only partly filled. The swatch should be fully filled with the current color so users can see what they picked.

The paint handler builds a bitmap the size of e.Bounds and then sets pixels with loops. Those loops start at e.Bounds.X and e.Bounds.Y but stop at Width and Height. Bitmap coordinates are local, so any non-zero offset leaves a strip on the left and top unfilled. A large enough offset leaves the whole bitmap empty. After that, MakeTransparent() with no argument takes the bottom-left pixel's color as the transparent one. When X is zero, that pixel holds objCurrColor, so every filled pixel turns transparent. When X is non-zero, that pixel is already empty. Either way the swatch ends up showing little or nothing.

I'll start both loops at zero and run them to the full width and height, and I'll drop the MakeTransparent call. I'm keeping the per-pixel bitmap approach rather than rewriting the drawing, so the change stays minimal. DrawImage still places the bitmap at the bounds rectangle, so the offset is handled there. A test should paint with bounds at a non-zero offset and check that every pixel in the drawn area equals the current color.